Two local variables in this page model have misleading names. In EditNFCAsync, the NFC write data object is named as if it were the page model itself. In the generic PushPageModel helper, the wrapped data is called data2. The names should say what the values are, so the code reads correctly and is less likely to be misunderstood when it is changed later. Behaviour must stay exactly the same.

In EditNFCAsync I build an NfcWritePageModelData holding the barcode string payload and the OnNFCWrite callback, then pass it to PushPageModel<NfcWritePageModel, NfcWritePageModelData>. The local is named nfcWritePageModel, which differs from the type NfcWritePageModel only by the leading letter case, yet it holds data and not a page model. I'm renaming it to nfcWriteData. In the generic PushPageModel helper, the BasePageModelData<TI> that wraps data together with this as caller is named data2. That name says nothing and sits right next to the data parameter, so I'm renaming it to pageData, which matches the comment above it.

These are local renames only. The object initialisers, the modal and animate arguments, and the cast to IBarcodeListener before calling CoreMethods.PushPageModel all stay as they are. I'm not extracting helpers or reworking the pushes, because the aim is readability and not restructuring. There is no runtime change, so the only check is that the project still compiles and the NFC write flow still pushes its page as before. Any other renamed locals elsewhere in the project still need a separate look.